For the LIST case, the list attribute built in code names the element type "databrowseMsg.BrowseData". This does not agree with the ListAttribute on the property, which sits in the databrowseDataContract namespace. Both reach the serializer, so the type names should agree and list serialization should be consistent.

In the switch over AttributeEnum, the LIST case builds an XmlManagedMsg.ListAttribute with the type name "databrowseMsg.BrowseData". The comment next to it says this name differs from the one in the ListAttribute on the property, and that the two reach the serializer by different routes. So depending on which route the serializer takes, list elements are probably described by two different type names. The enclosing namespace here is databrowseDataContract, so "databrowseDataContract.BrowseData" is the name that matches the contract type. I still need to confirm that a BrowseData type is declared in that namespace and that the property attribute uses this exact string.

The fix is to change the string literal and reword the comment so it says the names match. I am not reworking how the attribute is constructed or removing either route, because the comment says both are in use. A test should check that the LIST case returns a ListAttribute whose type name equals the one on the property. It should also check that a BrowseData list serializes the same way through either path.